The clock overlay in FiltreWaitTime sets the rotation of its hour, minute and second hands in four places, and every one of them wraps the clock value in an explicit float cast. The cast is noise: the value is already promoted to float when multiplied by a float factor. It makes these lines longer and harder to scan, and it looks as if the cast matters when it does not. Please make these rotation lines read plainly, as part of the wider cleanup of redundant casts, while keeping every hand angle exactly as it is now.

Four update paths in FiltreWaitTime position the clock hands the same way. Each sets hoursArrow, minutesArrow and secondsArrow through Quaternion.Euler. The x and y angles are fixed constants, and the z angle is VarG.fictionalTime.Hour, Minute or Second times a per-hand factor plus an offset, for example Hour * 1691f + 18f in the first path. Each clock value is written with a leading (float) cast, so every path carries three of them.

The casts add nothing. The clock values are probably integers, and in C# an integral operand multiplied by a float literal is promoted to float before the multiplication. The cast only makes explicit a conversion the compiler already performs. Whatever the exact type is, it must already convert implicitly to float, because the factor and the offset are float literals and Quaternion.Euler takes three floats. The same kind of cleanup is happening elsewhere in the project: plain float casts in front of PV in ActionsFranzState, (LyokoElement) casts on src and dest before analytics calls, and (Object) casts around null checks in ActionsJournalDecrypt. Those files are handled on their own terms. Here I only touch the twelve clock-hand lines.

I have two options. I could factor the repeated angle formula into a shared helper, since four blocks compute the same shape of expression with different constants. But each path has its own x and y angles, factors and offsets, and a helper would change how the code is organised in a change meant only to drop a redundant cast. So I keep each line where it is and remove only the (float) in front of VarG.fictionalTime.Hour, .Minute and .Second. The x, y, factor and offset constants stay exactly as they are, as do the comments above each block with their worked examples.

On edge cases, the thing to confirm is that the result is bit-for-bit identical, not just close. With the cast, the integer becomes a float and is then multiplied by a float. Without it, the compiler inserts the same conversion at the same point, so the float arithmetic is the same. Angles well beyond 360 degrees, like the 9312 in the minute example, are unaffected because Quaternion.Euler already handles them, as the comment notes. The ordering of the alarm check after these lines, and the remaining-time comparisons in each path, also stay as they are.

Nothing else in this file depends on the casts, so no other lines in it need to change. The companion changes in other files follow the same rule: remove a cast only where the language already does the same conversion. For the (Object) comparisons in particular, it is probably worth a look that the Unity null semantics still apply through the declared type. That concerns those files, not this one.

A test should pin the hand rotations for known times. For hour 3 the first path's hour hand z angle should come out as 5091 degrees. Hour 2 in the second path should give 4104, minute 10 in the third should give 9312, and second 5 in the fourth should give 9298. Each of these matches the comment above its block. Comparing the resulting localRotation quaternions against Quaternion.Euler with those literal angles, in all four paths, confirms the behaviour is unchanged.